Across the acquisition screens, combo boxes are pre-selected or reset by assigning SelectedValue directly: filters reset to "0", and vendors, priorities, locations and similar fields are picked from loaded records. When the requested value is not in the bound list, the combo can end up with no selection, and code that reads SelectedValue.ToString right afterwards can fail. Every one of these spots should behave the same way when the value is missing, so that resetting filters or opening a record does not leave a combo in an unusable state.

In this control and many forms, a combo is set by assigning cmbX.SelectedValue a string. That string is "0" when cmbVendor, cmbPO, cmbBRC and cmbCRT are reset in the clear paths and the SelectionChangeCommitted handlers, or a value read from a DataTable row such as EDBVDID, vdid, locationid or PRIOID. For a data-bound ComboBox, WinForms looks the value up in the list. As I understand it, if no item matches, the selected index probably becomes -1 and SelectedValue reads back as Nothing. Several paths then call cmbVendor.SelectedValue.ToString at once to feed Query_AcqItem ("clear" after the resets, "vd" in the vendor handler). If Query_Vendor or Query_Order returned a list without a "0" row, that call would probably throw. A comment in UcManageMember already admits the doubt: "0" selects the matching entry "if the list has one".

I don't want to patch each call site with its own guard. The same assignment appears dozens of times in separate classes, and local fixes would drift apart. I'll route every assignment through one shared routine that takes the combo and the wanted value. Then the missing-value case is decided once: for example, fall back to a known item instead of leaving no selection. Most call sites keep their current shape. In the vendor branches of UcManageMember, the explicit SelectedIndex = 0 fallbacks stay as they are; only the SelectedValue assignments change. The routine has to live where all these classes can reach it, probably a shared module. Its fallback rule needs a decision before I write it.

Edge cases: an empty list, where no fallback item exists; a value that is Nothing or empty, because vdid from getRegisVdid or a DBNull column may arrive that way; and possible type differences between the string passed and the type of the ValueMember column, which the lookup may not match. SelectionChangeCommitted does not fire on programmatic changes, so the reset cascades here should not re-enter. I still need to check whether any SelectedIndexChanged or SelectedValueChanged handlers on these combos react differently under the new routine. FrmContactVendorForTrial, FrmCreateEDBApvDoc, FrmAddRenewalDocNo and FrmAddTrialDocNo index EDBDT.Rows(0) before the call. That assumption is unchanged and stays outside the routine.

Tests should check the routine on a bound combo in four cases: value present, value absent, list empty, and Nothing passed. For each, assert the resulting SelectedIndex and SelectedValue. The present case must behave exactly like the old direct assignment. For the absent case, a test should show that a reset path such as the clear branch can read SelectedValue.ToString afterwards without throwing, or else documents the agreed behavior.